Opening or loading a configuration parameter whose Values list is null crashes the parameter view model with an exception, instead of showing the parameter with no values. Nested children already treat a null list as empty. The parameter's own value collection should do the same, so that parameters without values can be displayed and edited without error.

In both places the view model is filled from a parameter, the constructor path using `value` and `SetParameter` using `parameter`. `Values` is built by passing the source's `Values` straight into a new `BindableCollection<ParameterValue>`. The collection constructor probably enumerates its argument, so a null list throws. Yet the very next statement, building `ArrayContent`, already checks `Values == null` and falls back to `Enumerable.Empty<ParameterViewModel>()`. The comment there even promises an empty `ArrayContent` rather than null. So a null `Values` is an expected input, and the code fails one line before the part that handles it.

The smallest consistent fix is to coalesce with `?? Enumerable.Empty<ParameterValue>()` in both spots. That matches the existing pattern and leaves `Values` as an empty, non-null collection that bindings can rely on. I'd rather not make `Values` itself nullable, because callers probably iterate it. `System.Linq` must already be imported, since `Select` is used. A test should build a parameter with null `Values` through both the constructor and `SetParameter`, and check that both `Values` and `ArrayContent` are empty, not null, with no exception.